The voice-file validator for the IxbeZo target no longer matches the result codes the encoder reports. The encoder now returns a finer set of outcomes: header or format-chunk read errors, several kinds of unsupported wave file, two kinds of too-short sample, and two forms of success. The validator still switches on the old codes. Every encoder outcome should again produce the right compiler diagnostic: an invalid-WAV error for unreadable or unsupported files, a too-small-sample-count error for short samples, and nothing on success. Without this, users get wrong or missing errors for their voice files.

Right now the switch on `encodingResult.Code` groups the codes like this. The two `RIFF_18_IS_INVALID` variants and `NOT_SUPPORT_TYPE` give `INVALID_WAV_FILE`. `TOO_SMALL_SAMPLE_COUNT` gives the matching error id. `SUCCESS` does nothing. Two sample-count-exceeded codes give their own errors, and the engine variant also pulls a sample count out of `encodingResult.Parameter` through `getSampleCount` and adds `target.Label` to the message. Anything else falls to the default, which reports the file as not being a voice file. The encoder's result enum has moved to a new vocabulary, so these case labels no longer name the codes it actually returns. The validator has to be remapped onto them.

I keep the same three outcome buckets and the same diagnostics. `FILE_FORMAT_ERR` and `FILE_TYPE_ERR` mean the RIFF header or format chunk cannot be read, so they map to `INVALID_WAV_FILE`. The unsupported-content codes also map to `INVALID_WAV_FILE`: unknown type, not WAV, not PCM, not mono, not 16-bit, over 16-bit, and unsupported sample rate. I keep these as a separate group with its own comment so the two reasons stay distinct for later changes, even though both groups report the same error today. `SHORT_SAMPLE` and `SHORT_SAMPLE_512` map to `TOO_SMALL_SAMPLE_COUNT`. Both `OK` and `ANALYSIS_SUCCESS` mean success and add nothing. I am not inventing a new error per code, because the existing error ids already describe what the user has to fix.

The new set has no sample-count-exceeded codes, so those two cases go away. After that, `getSampleCount` and the two exceeded error ids are probably no longer used from here. I need to check whether other code still uses them before removing them, and whether the encoder reports an over-long sample some other way. The codes are spelled as the encoder defines them (`NOT_SURPORT_SAMPLE_RATE` included), so the enum definition itself needs a look. Tests should run each new code through the validator and check that it yields the expected error id or no error. They should also check that an unlisted code still reaches the default branch.